The Logger class carries static Debug and Error helpers that only forward to Unity's console. We want to drop those wrappers and have QuestEffectPlay and the other callers log straight to Unity's console, with message text unchanged.

Today QuestEffectPlay logs through Logger.Debug in setcamsVis and twice in Awake. Logger.Debug takes a message plus a params object[] of values and hands message + string.Concat(values) to UnityEngine.Debug.Log. Logger.Error does the same through LogError. Once those two static methods leave Logger, every call site stops compiling. So each call has to go to Unity's Debug.Log or Debug.LogError directly. Routing everything through a renamed helper would only keep a pointless layer.

The setcamsVis call passes vis as a separate params argument, so I fold it into the string with +. A bool renders the same way through string.Concat and through string concatenation, so the output does not change. The two Awake calls already concatenate. The file is a MonoBehaviour and probably already imports UnityEngine, but I should check that nothing like System.Diagnostics makes Debug ambiguous. Plain classes such as VipManager and ClientTestCommand need using UnityEngine added. The check is that the project builds with Logger's statics gone and the console messages match their old text.